Two scene-building methods each build their own copy of the outfield: a large "GrassCollider" box just under the pitch, plus a ring of tall trigger segments just past the rope. The copies are the same except for which boundary script goes on each segment. When one copy is edited, the other can drift out of step. Both scenes should get their outfield and boundary ring from one shared definition, and everything else should stay the same.

In this file, the ground-setup method adds a BoxCollider for the pitch. It then builds "GrassCollider" with a 300 by 300 box centered half a unit down and attaches a GroundCollider with isPicth false. Next it lays out 48 trigger boxes named boundary1 to boundary48 under a "boundary" parent, and each gets a BoundryColliders component. The other scene's setup has the same grass and ring code, except it puts gameplaygroundcollider on the grass and BoundryColliderChk on each segment. The only real differences are the boundary script type and the ground script the caller attaches to the grass. So I'm pulling the grass-and-ring construction into one generic helper, Outfield<T> where T is a Component. It adds T to each segment and returns the grass object. Each caller then adds its own ground collider to that object and sets _gameManager, plus isPicth here.

I considered having the helper also take the ground script type. I decided against it because the two callers configure the ground script differently: one sets isPicth and the other doesn't. Returning the GameObject keeps that setup with each caller. The order changes a little, since the ring is now built before GroundCollider is added to the grass. That looks harmless, but it's worth checking whether anything depends on the order of component setup. A test should confirm that each scene still has one GrassCollider with the same box, 48 trigger segments with the same positions and sizes, the right boundary script on each segment, and the expected ground script on the grass.